When a karaoke file name has more than the usual " - " separators, such as "SC1234 - Artist - Title - Live.cdg", the song title is cut down to "Title" and the rest of the name is lost. The whole remainder after the artist should be kept as the song title, so that versions stay apart and can be found in the catalogue.

The scan counts the " - " separators in rgFile.Name as titleParts. In the disc id, artist and song branch, it splits the name without its extension and takes piece [2] as the song. A plain split breaks at every separator, so "Title - Live" becomes two pieces and only "Title" is stored. Disc id and artist come from pieces [0] and [1] of the full name, and those stay correct however many separators follow. I probably still need to check that the condition choosing this branch also sends three or more separators here, and not only exactly two.

The least intrusive fix is to cap the song split at three pieces. The first two pieces are unchanged and the third keeps everything after the artist, with its separators intact. I prefer that to rejoining the pieces from index 2 onward, which would rebuild a string that was already there. I'll also extend the comment above titleParts with the three-separator example. A test should check three cases. "SC1234 - Artist - Title - Live.cdg" gives the song "Title - Live". "SC1234 - Artist - Title.cdg" still gives "Title" with disc id "SC1234" and artist "Artist". A name with a fourth separator keeps all of its trailing pieces.